When the parent form's flag for the "Pohyb" credit-side posting (DAL) is set, the reset logic in this branch leaves it set. The flag then stays stale and can affect later actions. This branch should reset the DAL flag the same way it already resets the MD flag and the Odpisy flags.

In this else-branch I first check that CALLAZA_p_ParentFormFDPDMP is non-null. Then I walk a chain of pressed flags: CALLAZA_p_PressedPohybUctujMD first, then CALLAZA_p_PressedOdpisyUctujMD, then the other Odpisy flag. The existing comment says outright that CALLAZA_p_PressedPohybUctujDAL is never checked. So when the DAL button is the one that was pressed, nothing clears it. That is the gap. Judging from the Odpisy branches, each handled flag gets set back to false.

The fix is to put a DAL check directly after the MD check and before the Odpisy checks. When DAL is set, it is cleared and the chain stops. This keeps the one-flag-at-a-time behavior the chain already has. I will not clear all the flags at once, because the chain's order probably matters. If MD and DAL are both set, only MD is handled on this pass. That matches how the chain already treats the Odpisy flags. The comment needs updating too. A test should set only DAL and check that it ends up false while the Odpisy flags stay untouched.